In the repair tests, the coin-repair and ticket-repair cases each repeat the same four checks that a car ends up fully repaired: saved durability of 1 in "RD0", slider at 100, plus button hidden, dialog panel hidden. The duplication makes the tests harder to read and easy to let drift apart. The "fully repaired" expectation should be stated once and shared by both tests, with no change in what they verify.

Right now the coin and ticket repair tests each end with the same block. It asserts PlayerPrefs "RD0" equals 1f, RepairDurabilitySlaider.CurSlider.value equals 100, Button_Plus is inactive, and DialogPanelAnim's game object is inactive. The only check that differs between the two is the currency one: Money_ is 12 for coins and Ticket_ is 1 for tickets. If the meaning of "fully repaired" changes, say a new UI element should also hide, both copies have to be edited in step. I'll pull the four shared assertions into a small static helper next to the existing setup helper that returns the GP_Repair. It takes the Repair instance and carries a short comment describing the state it checks.

I'm choosing a plain static method over a custom assertion class or a Theory with inline data. The two tests differ in which action they call and which currency they check, and merging them would hide that. Each test keeps its own currency assertion and then calls the helper, so the assertions stay the same. Other tests in the file may repeat the same block and could probably use the helper too; that still needs a look. No production code changes, and the existing tests should pass unchanged.